The user-defined function implementation class is cluttered with casts that do nothing: results of getParameters() and of the deploy result's getAddedSQLObjects, getDeletedSQLObjects and getChangedSQLObjects are cast to java.util.List before add or clear, `this` is cast to InternalEObject when the containment list is built, and equals casts both sides to object. The noise makes the deploy, parameter-loading and eSet/eUnset/eIsSet logic hard to read and review. Please strip the redundant casts so the code reads plainly, with no change in behaviour, in line with the same cleanup across the other model classes.

The class today builds its parameters list lazily in getParameters() as an EObjectContainmentEList.Resolving of FunctionParameter, owned by this function with feature id 15. Everywhere that list is used, in the parameter-loading loop and in eSet and eUnset for case 15, the call result is first cast to java.util.List before clear, add or addAll is invoked, and eIsSet casts the field to java.util.List before isEmpty. The deploy method does the same with the lists returned by the result's getAddedSQLObjects, getDeletedSQLObjects and getChangedSQLObjects. The constructor call for the containment list casts `this` to InternalEObject, and equals compares `((object)other) == ((object)this)` and casts other.getName() to object before handing it to String.instancehelper_equals.

None of these casts change what is called. The list types returned here are probably EList, which in this model already inherit from java.util.List, so add, clear, addAll and isEmpty resolve to the same interface methods without the cast; that is worth confirming for the DeployResult getters, but the sibling classes being cleaned up in the same way rely on the same relationship. This class presumably implements InternalEObject through its EMF base, so passing `this` directly selects the same constructor. The string argument to instancehelper_equals converts to object implicitly.

The equality cast deserves the most care. `other` is typed as the Function interface and `this` is the implementation class. In C# a user-defined == cannot be declared on an interface, so comparing an interface reference with a class reference still falls back to reference equality; dropping the object casts keeps the same-instance shortcut exactly as it is. The compiler may warn about a possible unintended reference comparison if the class ever overloads ==, so I will check the build output. The rest of equals, including the documented quirk that a null name only matches the same instance, stays untouched; I am only removing casts, not changing the comparison.

I considered going further, such as introducing typed locals or rewriting the Java-style iterator and String helpers into idiomatic C#, but that widens the review surface and risks subtle differences in null handling. Keeping the edit to cast removal only means every line reads the same call with less ceremony. In eIsSet I will read the field directly as before, so the list is still not created just to answer the question; whether it is written as `parameters` or `this.parameters` makes no difference. The indentation inside the case 15 blocks of eSet and eUnset may end up slightly off and can be tidied alongside.

The same cleanup belongs in the other model classes, such as the access-control user and the base description and comment lists, which follow the identical pattern of List casts, InternalEObject casts and object casts on notification arguments. Those are handled separately in the same sweep; I only need to keep this file consistent with them.

For tests, the point is that nothing observable moves. I want coverage that eSet with feature 15 leaves the list holding exactly the given collection, that eUnset empties it, that eIsSet is false both before the list exists and when it is empty and true once a parameter is added, that each deploy branch puts this function into the added, deleted-plus-added, or changed result lists as today, that repeated parameter loading leaves one copy of each parameter, and that equals returns true for the same instance, true for equal non-null names, and false when names differ or are null on distinct instances.